After a recompiled function returns by popping its return address off the stack, the CPU comes back in the wrong instruction set whenever the low bit of that address differs from the low bit of whatever is left in R14. The Thumb flag in CPSR should follow the address the function actually returns to. When it is wrong, the caller resumes decoding in the wrong mode. The same fault probably appears in many generated functions, not only this one.

At the end of these functions the epilogue pops registers, and the final word, the return address, goes into a local (r14_11741 in one function, r14_11839 in the other), not into ctx.R14. The code then charges JumpCycles on that local and may take the indirect or tail jump through it. After that, it writes CPSR bit 5 from ctx.R14 & 1. A pop into PC does not touch R14, so R14 still holds whatever was left there earlier in the function. The Thumb bit ends up reflecting stale state instead of bit 0 of the real target, which is the interworking rule this is meant to model.

The fix is to take the bit from the popped value itself. In the first function r14_11741 is already in scope at the CPSR write, so I only swap the operand and correct the comment. In the second, r14_11839 is declared inside the while (true) body. I hoist its declaration to just before the loop and turn the inner declaration into a plain assignment, so the value is still visible after the loop breaks. I prefer this to copying the value into ctx.R14, because that would clobber a register the guest never wrote. I still need to check that C#'s definite-assignment analysis accepts the read after the loop, meaning every path that reaches the break has done the assignment first.

The same pattern probably exists in other generated functions and needs the same treatment. A test should pop an odd return address while R14 is even, and the reverse, and check that the Thumb bit in CPSR matches the popped address both times.